The codebase still refers to the old "Alralio" library names (AlralioDateTime, AlralioNetworkTime, AlralioRequest and others), but the shared library is now branded "Ciba". The random-quest list data class must follow the rename so that it compiles and works against the renamed library.

DataRandomQuestList uses the library in three places. It seeds refreshTime with AlralioDateTime.NO_INIT_DATETIME. FillDataFromRsp takes an AlralioRequest. The refresh check calls AlralioDateTime.IsNoInitTime and compares against AlralioNetworkTime.time, calling RefreshList when the list is uninitialised or more than 3.0 seconds have passed. The library types are being renamed to the Ciba prefix across the project: DateTimeHelper already calls CibaDateTime.IsNoInitTime, and the request delegates elsewhere take CibaRequest. Once that happens, this file stops compiling.

I'm doing a straight rename here rather than adding aliases or adapter shims. A shim would keep two names alive for the same thing. The logic stays the same, including the 3.0-second threshold and the no-init sentinel check. Other callers of FillDataFromRsp probably pass CibaRequest already. A build that compiles cleanly, plus a check that the list still refreshes when refreshTime is unset, is enough verification.